Choosing an instance priority from the drop-down in the instance editors saves the wrong value. The list shows priorities 2 to 5 and then "Unknown", but the first two choices are saved as 0 and the others are saved two lower than shown. Priority 5 cannot be set at all. Selected priorities should be saved exactly as displayed, and "Unknown" (or no selection) should be saved as 0. While these editors are being touched, the general-settings handlers that queue backend writes should use one consistent form, and each field must keep its existing update code.

The instance forms set `actInstance.Priority` straight from `instPrio.SelectedIndex`, and anything outside 2..5 is then forced to 0. The list items are priority 2, 3, 4, 5 and then "Unknown". So index 0 and 1 become 0, index 2 and 3 become 2 and 3 (two lower than displayed), and "Unknown" at index 4 is kept as priority 4. Priority 5 can never be reached. The cause is a missing offset between the list position and the priority value. Item n stands for priority n + 2, so the assignment needs to add 2 before the existing range check runs.

I keep the range check rather than mapping the items one by one. With the +2 offset it already does the right thing: "Unknown" gives 6 and no selection (index -1) gives 1, and both fail the 2..5 test and are stored as 0. In one of the forms the check runs before the write is queued, so the queued write sends the adjusted value. That order has to stay. I also rewrite the comments next to the check, because they describe the old index-based rule and would otherwise mislead. In that form I also drop the two `using` directives, for the config namespace and `dali.enums`, since they appear to be unused. I still need to confirm that it compiles without them.

In the general-settings handlers in this file, every edit queues a write with `DaemonBackAccessManager.addQueueControlNoRepeat`. It passes a `SimpleParameterHandler` built from `this.BackendUpdateRoutine`, along with `actInstance` and a per-field code: 9001 for the first field, 80001–80015 for the rest. Here I change only how the delegate is built, from the `this.`-qualified name to the bare `BackendUpdateRoutine`. The bare name resolves to the same method, and it still compiles if the routine's declaration changes to static. I have not confirmed whether such a change is planned, so I still need to look at that declaration. The codes, the arguments, and the `dataupdated = true` after each queue all stay exactly as they are.

I am not touching the value conversions in these handlers, although their comments point out some awkward spots. The dead timer is divided by 50, and both report timers are divided by 5, so a remainder is lost. Magnitude gets a +0x7f offset. Alarm values go through `parseGeneralAlarmXValue` and `parseGeneralAlarmXHysteresisValue`, selected by the text box `Tag` "0" to "3". A negative entry is not rejected before the ushort cast. Those behaviours fall outside this task, and mixing them into a priority fix would make the review harder.

The risky part of the delegate edit is a slip that quietly changes a code. A code being reused or shifted would send a write to the wrong field, and nothing would show it. So after the edit I check each call site against its field: the four alarm tags map to 80008–80011, the four alarm hysteresis tags to 80012–80015, and the single fields keep 80001–80007 and 9001. I also need to look at the other forms that use the same priority drop-down. They may contain the same index-as-priority assignment, and they should all get the offset.

Tests should cover the priority mapping first. Index 0 through 3 must give priorities 2 through 5. Index 4 ("Unknown") must give 0, and index -1 must give 0. The queued write in the form that queues after the check must carry the adjusted value. For the general-settings handlers, a test should show that each edit still queues one write with the same code as before and still sets the updated flag, so that a dropped or swapped code is caught.